Several methods in the AgentInvoker code store a value in a local variable and then return that variable on the next line. This adds noise without adding meaning, and it probably trips a style analyzer. Each of these spots should return the expression directly. Behavior must stay exactly the same.

In this file, three methods follow the assign-then-return pattern. The image loader builds a BitmapImage into imageToLoad and returns it. The success launcher awaits RunAppAsync into launchSucceedAppSuccessful and returns that. The failure launcher falls back to LaunchAppOnSuccessAsync when failAppPath is null or empty, stores the result in launchedSuccessAction, and returns it. None of these locals is logged, checked or reused, so returning the expression directly changes nothing about what happens. The BitmapImage return stays inside the try. Its catch still handles construction failures only, and the existing comment already says that later load failures surface outside it. Each await also keeps its place, so exceptions and ordering stay the same.

The same cleanup belongs in the argument-parsing file, where the BlockScreenArguments construction and argumentParser.Parse both go through throwaway locals. I am keeping the change limited to these direct returns and leaving the surrounding logic alone. Existing tests covering the launch paths and image fallback should pass unchanged. No new test is needed beyond confirming that the build is free of warnings.